The lightning-bolt helpers draw wrong. The jitter on bolt points only ever pushes them into a narrow wedge of directions, so bolts lean one way and do not look like the fixed variant, which scatters over the whole turn. Circle bolts stop one segment short, leaving a visible gap between the last point and the first. And the line bolt that takes a seed does not seem to use it when it starts. I want bolts jittered in every direction, circle bolts drawn as a closed ring, and the seed to drive the bolt.

GetRandomInRadius takes GameSys.Instance.GetRandomF() and uses it directly as an angle in radians. The comment there says so: it skips the 2π scale that GetRandomInRadiusFixed applies. If GetRandomF returns a fraction, as it probably does, every offset falls in an arc of about one radian starting from +Y, so the bolt leans toward one side. The fix is to scale by 2π, the same as the fixed variant. The length stays exactly radius. After that, the DrawLineBoltFixed summary can say it behaves the same as DrawLineBolt instead of contrasting with it. I prefer this to clamping or re-centring the arc because it makes the two helpers match, and the doc comment already describes the fixed one as scattering over the whole turn.

DrawCircleBolt puts points every 360 / segments degrees using integer division. With 15 it gives 15 points up to 336°, and with 7 it gives 8 points. It hands them to DrawLineConnected, which draws an open polyline, so the closing edge is never drawn. I append points[0] after the loop. Segments between 1 and 360 always produce at least one point, so indexing the first one is fine. With a single point, the closing adds a zero-length segment, which is harmless. I update the summary to say the line returns to the first point.

The line bolt that takes seed goes straight into its alternating loop. I call DrawLineBoltBegin(seed) before the loop, which probably restarts its random sequence from that seed so a given seed gives a repeatable bolt. I still need to check what that call does and whether other callers rely on it.

Tests should check that the offsets all have length radius and cover all four quadrants. They should check that a circle bolt's first and last points are equal, and that two bolts drawn with the same seed are identical.